The year-lookup helpers in the MonS3 extensions class (FindYearByExtension, FindYearByNumber, FilterYears) declare a separate MonS3APIYear variable outside each loop and copy the loop item into it on every pass. This adds noise and a variable whose scope is wider than needed. Tidy these loops so each one reads directly and keeps the same results.

Today each of the three helpers declares a `year` local before the loop and iterates with `item`, assigning `year=item` as the first thing in the body. In FindYearByExtension and FindYearByNumber this declaration shares a line with `found=null`. `year` is never used outside the loop. Its only effect is to stretch its scope over the whole method. The comparisons stay as they are: the case-insensitive `Ext` match via `ToLower()`, `Year==number`, and the `include`/`onlyFromDate` logic in FilterYears.

The simplest fix is to name the foreach variable `year` and drop both the outer declaration and the copy. This is better than keeping `item` and renaming its uses, because the bodies already refer to `year` throughout. No other code has to change. `found` stays declared outside, since it is what gets returned. In C# the foreach variable is read-only, but the bodies only read `year` and assign it to `found` or add it to `years`. Behavior should be identical, so existing tests covering matching, non-matching and the date filter should still pass without edits.